The scene and object files that the plotter reads write decimals with a dot: positions, yaw angles, the base heights of traffic lights and signs, and their trigger distances. On a machine whose culture uses a comma as the decimal separator, such as German, these values can fail to parse or parse to different numbers. The objects then land in the wrong place, or loading stops part way through. The same files should load identically on every machine, whatever its regional settings, so that a simulator installed in a comma-decimal locale builds the same scene.

Every floating-point read in cgPlotter goes through System.Convert.ToSingle with no format provider, so it uses the thread's current culture. That covers the settings lines (Traffic_Light_baseHeight, Traffic_Sign_baseHeight, and the two trigger distances, which are parsed as float and then cast to int inside checked). It covers the seven-field point objects, the line objects, the "other" objects such as flags, the street lights, the traffic lights and the signs. The X and Z coordinates come from parts[1] and parts[2]. The yaw comes from parts[3], or for point objects it is derived from parts[1] itself. In a culture where the comma is the decimal separator, a dotted value like "12.5" is not read as twelve and a half. It either throws, which aborts the read, or it is misread. The scene then silently shifts.

The cause is the implicit culture, not the data. The files are authored with dots and should stay that way. So the fix is to parse against CultureInfo.InvariantCulture at every float conversion and add the System.Globalization using. I considered setting the thread culture once at startup instead, since that would touch one line. It changes behaviour for everything else in the process, though, including any UI formatting, and it hides the dependency. Several scripts read config files independently, and the other readers (cgDacota3D's fog, sun and volume settings and scenario positions, and PlayerControl's car parameters) get the same explicit treatment. Being explicit at each call site keeps the parsers correct no matter who sets the culture or when.

The integer conversions, ToUInt16 and ToInt16, for types, modulo settings and scenario ids, I leave alone. Plain integers carry no decimal separator. The invariant culture would only matter for exotic sign or grouping characters that these files do not use. The point-object angle reads parts[1] twice. Both reads need the provider, or the yaw would still break even with the position fixed. The angle is clamped to plus or minus 359 and the comment's example of X = 100 giving 110 degrees is unaffected by the change. The traffic light keeps its 120-degree offset and the sign keeps its minus 45.

Malformed values still throw as before. Invariant parsing does not make the reader tolerant, it only makes the dot always the separator. A file written with commas, say by someone who edited it in a comma locale, will now be misread or fail everywhere instead of only on dot machines. That is the intended contract. Thousands separators are also not something these files should contain. Under invariant rules a comma may be accepted as a group separator, which would be surprising, but that is outside this change.

Beyond this file, the other config readers need the same change, and the PlayerControl comment that warned about current-culture parsing should now describe the dot-always behaviour. Any remaining Convert.ToSingle, float.Parse or similar calls elsewhere in the project still need a look, so that no reader is left culture-dependent.

For testing, the useful pin is to run loads under a comma culture such as de-DE and assert that the results match the dotted file values exactly. Afterwards the test should restore the previous CurrentCulture in a finally block. For the plotter, that means checking an instantiated object's position and yaw against known file values. It also means checking the base heights of traffic lights and signs. The car-parameter test already follows this pattern and is a good template.